When a song's first two notes form a chord that includes the background-switch note, the first note is not marked as a switch note. Chords later in the song are marked correctly. Songs that open on such a chord should switch the background the same way.

While filtering notes, NotesManager looks for notes whose stringIndex is SWITCH_NOTE when switchBgColor is on. For each one it sets isMidiSwitchBg. If the note just before it has the same timeAppear (compared with Mathf.Approximately), it marks that note as SWITCH_NOTE too. The guard is `i - 1 > 0`, which skips index 0. So when the switch note sits at index 1, its chord partner at index 0 keeps its original string. This is an off-by-one, and changing the bound to `>= 0` fixes it. For i equal to 0 the check is still false, so nothing reads before the start of the list. I am leaving the one-note look-back as it is.

I am also dropping the `Evvezo.Utils` and `Midi.Configs` usings, which look unused. A build should confirm that nothing in the file still needs them. A test should load a MIDI file with two note-ons at the same first tick, one of them on the switch channel. It should then check that both resulting notes carry SWITCH_NOTE.